DrawGraph carries a leftover `topLabel` offset. It is fixed at zero, yet it is still added to the top edge and taken off the height of the plot rectangle. It makes the code look as if room is reserved for a top label when none is. The plot area and its drawn output should stay exactly as they are.

Right now DrawGraph declares `topLabel` as 0, then rebuilds `r` with Y plus `topLabel` and a height of `Math.Max(2f, r.Height - topLabel)`. Because the offset is always zero, the rectangle keeps its X, Y and Width, and the height is clamped to at least 2. The variable does nothing except suggest a label band that is never laid out. I am dropping it and keeping the clamp, so `r` becomes the same rectangle with `Math.Max(2f, r.Height)` as its height. Other small cleanups elsewhere in the project fit the same pass.

The edge case to keep is a very small or negative incoming height. The 2-pixel minimum still applies, and the grid and the value lines are drawn against it. I won't remove the rebuild altogether, because that would lose the clamp. A test should check that the returned rectangle and the grid positions match the current output for a normal height and for a height below 2.